When a request's claims lack a UserId or UserCompanyId, UserInfo silently falls back to ID 1 and CompanyID 1. Such requests then run as a hardcoded test account instead of being refused. The wanted outcome is that building a UserInfo without either id fails with an unauthorized-access error. Separately, ApiResult responses should round-trip through protobuf serialization, and tests should cover both behaviours.

Today the UserInfo constructor reads claims from the ClaimsIdentity. When the UserId claim is missing it sets ID to 1, and when UserCompanyId is missing it sets CompanyID to 1. The existing test asserts this: an empty identity yields ID 1, the name "测试帐号", CompanyID 1 and "test@mail.example". That is a test account leaking into real identity handling. I will replace both id fallbacks with an UnauthorizedAccessException, using the claim name as the message. I will leave the defaults for name, email and the other optional fields alone, since only the ids decide which data a caller reaches. The test gets renamed to say this. It should check two cases: a UserId of "42" with no company claim, which proves the company check fires even when the user id is fine, and a completely empty identity. The UserInfo file needs `using System` for the exception type.

For ApiResult<T>, protobuf-net needs a parameterless constructor to deserialize, and the class only has one that takes a result. A private empty constructor fixes that without letting callers build an empty result. In the existing DTO round-trip test I will wrap the goods list in ApiResult, round-trip it, and assert that Result still holds both items.